When the SRI answers for an electronic document, the code that records its status (DEV, ERR, NOA, AUT, FIR) and looks up the customer's e-mail forces the invoice number into a 32-bit integer first. Numbers that do not fit that conversion throw. Some of these paths swallow the error, so the status quietly never gets saved. Others skip the rest of the authorized-document handling, including the XML copy and the e-mail. The invoice should be identified by its number exactly as the caller holds it, so every SRI status update and e-mail lookup reaches the right record.

Today every place in this file that reacts to `respuesta.getEstadoComprobante()` does the same thing. It creates an `Entidades.Client.Factura` and calls `ActualizarStatusSRIAsync` with a status code, `Convert.ToInt32(numero_.ToString())` and `VariablesGlobales.CodEmpresa`. That happens in the first mapping block, in the authorized branch that copies the XML, and again after the catch in the retry mapping. It also happens inside the loop that checks `itemauto` for "AUTORIZADO". The customer e-mail lookup, `ObtenerCorreoClienteAsync`, converts the number the same way.

The problem is that round trip through a string into `Int32`. Whatever type `numero_` really is, the conversion caps it at the `Int32` range. It also throws if the text is not a plain integer. A number outside that range makes `Convert.ToInt32` throw before the client method runs.

How that failure shows up depends on the surrounding code. In the `itemauto` loop the call sits inside `catch (Exception) { }`, so an overflow vanishes silently and the invoice never gets marked "AUT". In the authorized branch the conversion is in the second statement in the `try`, so a failure jumps to `catch (Exception ex)`. That skips copying the XML from the Documents\Bradaren\XML folder, building the RIDE and sending mail. So the status update, the document copy and the e-mail all depend on the number fitting into an int.

The fix I want is to stop converting at the call sites and pass `numero_` straight through. The client methods then have to accept the invoice number in its natural type. I could keep `int` and add a range check or a `TryParse` at each call site. But that only turns a crash into a refusal, and it would be repeated across a dozen call sites here. The same pattern repeats in several sibling files in this namespace that handle other document types, and those need the identical edit so nothing is left calling with the old `int` argument. The parameter types of `ActualizarStatusSRIAsync` and `ObtenerCorreoClienteAsync` in `Entidades.Client.Factura` change with this. I still need to look at how they bind the number into their queries, so the database column type and the parameter type agree.

For edge cases, if `numero_` is textual, leading zeros are probably significant. The old parse dropped them, while passing the value straight through keeps them, and the lookup has to match the stored form. If it is a wider numeric type, large values that used to overflow now reach the database unchanged. Nothing else in the flow changes. The status codes, the `CodEmpresa` argument, the order of the checks and the "enviado stays false" behaviour stay as they are.

A test should cover several cases. An invoice number above `Int32.MaxValue` should get its SRI status updated for each of the five states and not throw. The same number should return the customer e-mail from `ObtenerCorreoClienteAsync`. In the authorized path, the status update should no longer divert execution into the catch block. If the number is textual, a number with leading zeros should update exactly the matching record.